Module1 is a partial class, and several of its parts each declare the same native helpers: two bebj overloads, becy and begf. These clash as duplicate members, so the project does not build. The ones without any import can't run either. Each helper should be defined once for the whole class, so the code compiles and the cache-clearing paths that call becy and begf work.

This part of Module1 opens with four extern declarations. There are two bebj overloads taking an AstString* target and either an AstString* or a char* source, both marked DllImport with an empty library and entry point. There is becy(int dsnIndex), and begf(eTables, int cacheIndex), and those two have no DllImport at all. Other parts of the same partial class declare the same signatures under different parameter names. C# ignores parameter names when comparing members, so every copy collides with the others. The extern methods with no import also have nothing behind them to call.

I am dropping all four declarations from this part instead of keeping one copy here. One other part now carries plain managed bodies for becy and begf: becy returns its argument, and begf bumps the generation of one cache slot, or of every slot when the index is negative. Callers here then resolve to that single definition. I still need to check whether anything in the project calls bebj. If it does, exactly one declaration has to survive somewhere. The Identity*/Copy* helpers and their summary stay as they are. A test should pin down three things: becy(i) equals i; begf with a non-negative index grows the slot list and increments only that slot; a negative index increments every slot of the table.